Moving or merging one table onto another misbehaves. The two table ids are meant to be exchanged, but they end up unchanged. A merge throws when the source sale has no position list. Recalling a table with a lock request changes lock state without holding the shared data lock. Moves should swap ids, merges should tolerate an empty source, and lock changes should be serialized.

In the move/merge path, when both `fromTableData` and `toTableData` exist, the code swaps `TableId` once through `idTemp1` and then immediately swaps it again through `intTemp`. The comment even says the two blocks run one after the other. Two swaps cancel, so both tables keep their original ids. I'll keep the first swap, which already handles a null id with `?? 0`, and drop the second, then update the comment. Further down, the target's `Sale.Positions` is created when null, but the source's `Sale.Positions` is passed straight to `AddRange`. If it is null, that throws, probably an ArgumentNullException. Instead of creating an empty list on the source, I'll skip the append when there is nothing to add. Whether `fromTableData.Sale` itself can be null at that point still needs a look.

In `Recall`, when `request.LockRecall` is set, `LockRecall(request)` runs with no lock on `_dataSync`. The doc comment says this outright. I'll wrap only that call in `lock (_dataSync)` and reword the summary to match. Whether the `_data.FirstOrDefault` read after it needs the same protection, and whether `LockRecall` takes `_dataSync` itself, still need checking. Tests should confirm that a move actually exchanges the ids, that a merge whose source has null positions does not throw and keeps the target's positions, and that a locked recall leaves the data unchanged.